The warrior ground-slam skill's stun helper is misleadingly named: it says it stuns enemies "in front", but it actually stuns everything in a sphere around the player. There is even a comment apologising for the mismatch. Its collider array also has an unclear name. The code should say what it does, without changing behaviour, so readers aren't misled.

Right now StunEnemiesInFront does a Physics.OverlapSphere centred on the player's position with m_stunRadius and m_enemyMask. It collects each collider's CharacterHitbox and Character. It uses a HashSet to stun each allowed enemy only once. Nothing in it checks direction, so the name is simply wrong, and the comment saying so is a workaround for the name. The array named hI is also hard to read. I'm renaming the method to StunEnemiesAround and the array to colliders, and dropping the comment because the name now carries that meaning.

I could instead add a facing check so the old name becomes true. That would change gameplay, though, and this pass is meant to be naming only, like the similar clarity renames elsewhere. The method is private, so the only caller to update is the ground impact handler in this class, though I'll still search the project in case it is referenced by name anywhere else. No behaviour changes, so the existing stun behaviour should still pass as-is: enemies behind the player inside the radius still get stunned, and each character is stunned once.